The shared annotation model's type enumeration has been renamed and trimmed, and the project history converter that picks an icon for each annotation no longer builds. It still refers to the old names (Hyperlink, LocationPhoto, CloudRectangle, Circle, RectangleArea, RulerArea) and to Task and MasterSheet, which are probably no longer members. The converter should compile against the current enumeration, and every annotation kind that still exists should show the same icon as before in project history. Anything not listed, including None, should still get the generic "Master" icon.

The converter switches on the annotation's AnnotationType and returns a DataTemplate found by resource key through ResourceHelper.FindResource. Several of its case labels use old member names, so the file breaks as soon as the new enumeration is in place. The same kind of rename is happening elsewhere in the solution, such as ToastResult and ReferenceType. So this looks like a mechanical follow-up to an updated model, not a redesign of the icons.

I map each old label to its new counterpart and leave the template key unchanged. Hyperlink becomes Link, LocationPhoto becomes Photo, CloudRectangle becomes Cloud, Circle becomes Ellipse, RectangleArea becomes RulerAreaRectangle and RulerArea becomes RulerAreaPen. The keys "Hyperlink", "Camera", "CloudRectangle", "Circle", "RectangleArea" and "RulerArea" stay as they are, so the XAML resources need no change. It is tempting to rename the keys to match the new enum names, but that would mean touching resource dictionaries for no visible benefit.

The Task case, which returned "TaskTick", and the MasterSheet case, which shared "Ruler", go away along with their comment. I believe those members no longer exist in the enumeration, so a case for them cannot compile. I should confirm this against the model before deleting them. If either value still reaches the converter in some other form, it lands in the default branch and gets "Master". That is a visible change for old history entries, so I want to check how such records are now typed.

Pen, Text, Arrow, Line, Rectangle, Stamp and Ruler keep their names and templates. The default branch, which covers None, is also unchanged. A test should walk every current AnnotationType value and assert the expected resource key, so that a missing or wrongly paired case shows up. It should also check that None resolves to "Master".